Several room test classes carry their own copy of a helper that makes an item, runs a frame, then uses it. They exist because using an item by name runs its frame before the item exists, so the item's Start never runs. Using an item by name should just work, so these local workarounds can go and the tests stay short and consistent.

Here the private Take(name) calls Scene.Item(name), then Scene.Frame(), then Scene.Use(item), and returns the PickedItem. The "Bit", "Rag" and "MopItem" call sites all discard that return value. Rooms72To78Tests and Rooms67To71Tests keep near-identical Use helpers, and one of them documents why: Scene.Use(name) runs its frame before making the item. The real fix belongs in Scene, not in each test class. Scene.Use(string) should create the item first and then run the frame, so Start runs before the item is taken and selected. I still need to confirm that ordering in Scene itself before trusting the swap.

Once that holds, I replace every Take call with Scene.Use(name) and delete Take, since nothing needs its return. The other classes' Use helpers go the same way. While I'm touching Scene, the duplicated Hidden(name) helper, which makes an object and deactivates it, also moves there. The existing room tests are the check. The Door064 sequence and the mop holder staying hidden after the Rag but showing after the MopItem only pass if each item's Start runs before it is used.